When reading the file's info fails, GetFileInfo keeps calling itself for as long as IsRuning is set, with no limit. A file that stays unreadable makes it loop forever without telling anyone. Retries should stop once the retransmit limit passes, and the failure should then reach the caller.

Right now the catch block in GetFileInfo bumps _writtenLogsTime and only logs while that count has not gone past RetransTime. The retry is gated on IsRuning alone, so the log cap never stops the retrying. If the file stays unreadable, the method recurses with no bound. That can end in a stack overflow, or in a silent hang where the caller never finds out the transfer failed.

I'll reuse the same counter as the retry bound, so retrying stops when logging stops. Once the limit passes, or IsRuning is cleared, I'll raise the FileTransferException event with the exception and an abort flag set to true, so subscribers hear about it. I need to check how subscribers react to that flag. _writtenLogsTime is probably shared with other error paths, so this retry budget may already be partly used up. A test should make the file unreadable and check two things: the event fires exactly once, and the recursion stops after RetransTime attempts.